When the game is paused, the coin counter's blink in the UI coins widget scales up and then freezes at the enlarged size. The completion callback doesn't fire until the game resumes. The blink should play out fully while paused, the same way the coin flight already does.

AnimateScale splits BlinkTime into two halves. The first half is a DOScale up to BlinkScale, with SetUpdate(true) so it runs on unscaled time. The second half is a DOScale back to _initialScale, started in the first tween's OnComplete, and it has no SetUpdate, so it follows Time.timeScale. If timeScale is zero, the rect stays at BlinkScale and the optional callback waits. The existing comment describes that as intended, but it doesn't fit the rest of the widget: the flight already ignores timescale, so the blink is the only part that stalls.

The fix is to add SetUpdate(true) to the return tween and rewrite the comment so it says both halves run unscaled. I'll keep the durations and eases as they are. Any caller that relies on the callback firing only after unpause probably needs a look. A test should pause with timeScale set to zero, trigger a blink, and check that the scale returns to _initialScale and the callback runs after about BlinkTime of real time.